The app doesn't build or run under Mono's Windows Forms because that runtime has no Control.DeviceDpi. The machine selection dialog and the drawing canvas read it for DPI scaling. They should scale correctly on Mono as they do on .NET.

Right now the machine selection dialog reads DeviceDpi in two places. The local Device helper scales 96-DPI logical sizes when it lays out the cards, for example 76 becomes 114 at 144 DPI. The card control's OnPaint does the same conversion. Mono's Forms lacks that property, so these calls break there, and the drawing canvas has the same issue in its selection box, handle size and hit tolerance. I don't want to drop scaling or hard-code 96. Instead I'll add a DisplayDpi extension on Control in the compatibility class that reads DpiX from CreateGraphics and rounds it. Each call site then swaps DeviceDpi for it, and the surrounding arithmetic stays as it is.

CreateGraphics needs a handle. On .NET it creates one if it is missing, but I still need to check how the dialog's layout-time call behaves on Mono before the form is shown. Each call allocates a Graphics, which is wasteful in OnPaint, but that is acceptable. A test should check that Device(76) gives 114 at 144 DPI and 76 at 96 DPI, and that the code compiles against Mono.